NPCs throw errors when their head bone sits at the top of the hierarchy. Whenever they turn the head toward the player or toward a hostage target, they crash instead of looking. Separately, an NPC that is pulled out of its idle pause still picks a fresh wander destination once the pause timer runs out, overriding whatever it switched to. Head-tracking should work with or without a parent, and an interrupted pause should not resume wandering.

In NPCcontroller, both the hostage-look code and the player-sighting branch build the look rotation by calling headTransform.parent.InverseTransformDirection. A head with no parent makes that a null dereference. With no parent, the head's local space is world space, so the world direction is the right fallback. A null-conditional with a coalesce to dir.normalized (or dirToPlayer.normalized) covers this without restructuring. A root transform's parent is a plain null, so ?. behaves correctly here. The rest, RotateTowards from defaultHeadRotation capped at 80 degrees, stays as it is. SimpleNPC has the same sighting line and needs the same fix.

The wait coroutine sets isWaiting, yields for a random time and then always calls SetNewDestination. If other code clears isWaiting during that time, probably when the NPC reacts to something, the coroutine still sends it off wandering. Checking isWaiting after the yield and bailing out costs less than tracking and stopping the coroutine. SimpleNPC gets the same guard. Tests should pin down that a parentless head still rotates without error, and that clearing isWaiting mid-pause leaves the destination untouched.